When I switch to a layout that leaves some of the side frames with no size, those frames can still turn up. Under Mono they reappear at their old size once their border changes. A frame the current layout gives no width should stay hidden, so stale frames never show up beside the active ones.

Today the layout routine places PictureBox2, PictureBox3 and PictureBox4 from the arrays t, w and h. It sets each frame's location, width and height, and never touches Visible. When the layout hands a frame a width of 0, I'm relying on a zero size to hide it. That doesn't hold under Mono: once the frame's border style changes, Mono redraws it at its last non-zero size. I could fight that by keeping the old size around or by reordering the border updates. It is simpler and clearer to tie visibility straight to the layout. Each frame is visible exactly when its width entry is greater than 0.

I key on width only, as index 2 of each array, because that is what "no size" means for these layouts. If a layout could give a zero height with a nonzero width, that case is probably worth a look. Other code may set Visible on these boxes, and I still need to check that it doesn't fight this. A test should switch to a layout with a zero-width frame, change that frame's border, and confirm it stays hidden. Switching back should bring it back.